On Mono the main window can open without its control board, and building the shared trends display while the main form is still being constructed goes wrong, because that display takes the main form as its owner. The main window should start with the control board built and the trends display ready on Mono as well as on Windows, since the model timer's refresh uses both.

Right now `STrends` is created in its field declaration, so `SDISPLAY` is built while `MainForm` itself is still being constructed. Since `SDISPLAY` takes `MainForm` as its owner, that comes too early, so I'll declare the field without creating it and create it at the start of `MainForm_Load`, when the form already exists. The timer's tick checks each trends display for Nothing and refreshes it only if visible, so a display that does not yet exist should be tolerated there, though that is worth confirming.

The control board is only built in `MainForm_Resize` when `CBStatic` is Nothing. That handler exits unless `Me.Created`. On Mono a window is resized only once it is on screen, after Load, so the resize from maximizing may never build the board during startup. I'll relax the guard to `IsHandleCreated`, and after `Show()` and maximizing, call `MainForm_Resize` myself when `CBStatic` is still Nothing. That check keeps the board from being built twice where a real resize has already built it, as probably happens on Windows. A test should check that after Load `STrends` and `CBStatic` both exist, on both platforms, and that the board is built only once.